The item query helper classes don't build together because each refers to the query operators under different names. V_ItemQueryHelper uses Equals, IN, StringContains, StringStartsWith and StringEndsWith. Sibling helpers use EQUALS, INLIST, STARTSW, ENDSW, LIKE_NOCASE and others. None of these sets matches the operator enumeration the helpers share. V_ItemQueryHelper should refer to the operators by their actual names so the project compiles again. Every filter method must keep doing exactly what it does now: same columns, same values, same case-insensitive flag, same blank-input and zero rules.

V_ItemQueryHelper builds query criteria for Parent_Item_ID, Show_Description_On_Invoice_YN and Auto_Expand_Kit_YN. The decimal Equals method ignores a zero value and otherwise adds an exact match through CDec. The string methods skip Nothing or whitespace-only input but match on the untrimmed value. Contains, StartsWith, EndsWith and EqualsNoCase all pass a trailing True. The QueryOption dispatcher maps "C", "E" or empty, "SW", "EW" and "ENC" onto those same calls. The In methods create a criterion, set its colname and op, and assign the caller's list to StaticInValues by reference. None of that logic is in question. The problem is the operator names. DataqueryOps.Equals, IN, StringContains, StringStartsWith and StringEndsWith don't line up with what the enumeration exposes. The neighbouring helpers each spell the operators their own way, so the generated helpers have drifted apart.

The names the enumeration provides are _Equals, InQuery, Contains, Startswith and EndsWith, and the sibling helpers are being moved onto the same set. The leading underscore on _Equals is probably there because a member called Equals on an enum type would clash with, or be shadowed by, the inherited Object.Equals. So DataqueryOps.Equals probably never resolved to an operator value at all. VB identifiers are case-insensitive. Startswith therefore needs no exact casing, and a remaining DataqueryOps.CONTAINS elsewhere binds to Contains without edits.

I could add alias members to the enumeration so the old names keep compiling. That would keep several spellings for the same operator and make the drift permanent, and an alias called Equals would likely hit the same clash. Renaming the references in each helper to the single real name is cleaner. It also makes every helper read the same, which matters because these classes are near-identical per column and are compared side by side.

The change must be purely a renaming. I keep every AddCriteria call's column name, value, type string and trailing True or absent flag exactly as they are. That way the Equals versus EqualsNoCase distinction still rests only on that trailing argument. Each old name has to land on the operator it meant. StringContains and LIKE_NOCASE both become Contains, and the NOCASE variants become plain Startswith and EndsWith, since case-insensitivity is carried by the flag rather than the operator. Every set operator (IN, INLIST, in) becomes InQuery. I'm deliberately not touching the surrounding conditions, such as the zero test on Parent_Item_ID or the order of the QueryOption branches. Those belong to separate discussions.

Other helpers need the same treatment: ItemQueryHelper, V_ItemPriceCheckQueryHelper, V_InvoiceItemTagsQueryHelper and probably more generated helpers. I should search the whole project for every remaining old spelling, including uppercase forms, lowercase in, and the _NOCASE names, so nothing is left to break the build. If a code generator produces these classes, its template probably needs the same names. Otherwise regeneration would bring the old ones back, and that still needs a look.

A test should call each public SetWhere method on V_ItemQueryHelper and check the resulting criterion. It should check the expected column, the operator (_Equals, Contains, Startswith, EndsWith or InQuery) and the presence or absence of the case-insensitive flag. It should confirm that a zero Parent_Item_ID and whitespace-only strings still add nothing. For the dispatcher it should confirm that "C", "E", empty, "SW", "EW" and "ENC" pick the same operators as the dedicated methods, and that an unknown option adds no criterion. For the In methods it should confirm the op is InQuery and StaticInValues is the list passed in.